The AppData unit tests include a check that only restates which message class `MessageIn.Create` picks for each `MessageType`. It pins an internal mapping rather than behaviour anyone relies on. The suite should drop it and keep tests that guard observable results.

Right now `MessagesAreCreatedByType` asserts that `INITSTARTED` yields an `InitMessageIn`, `PRIMARY_KEY_UPDATE` a `PrimaryKeyUpdateMessageIn`, and `OTHER` a `ResponseMessageIn`. It also asserts that `DELETE` keeps its `MessageType`. That is a one-to-one mirror of the factory's switch. Any reshaping of the message classes breaks it even when sync still behaves correctly, and it catches nothing a behaviour test would miss. The rest of the test suite is being trimmed the same way, so I am removing this test outright rather than rewriting it.

The neighbouring tests, such as the change-tracking check on `MobileClientParam`, and the `Gzip` helper below it stay as they are. Once the test is gone, I should check whether any `using` directives in the file only served those message types. Whether the factory's dispatch is still exercised indirectly, probably through the sync service tests that process incoming messages, needs a look rather than an assumption.